Posting the tax ledger entries for a synced sale bill breaks whenever the tax master's SerialNo values do not run 0, 1, 2… in the same order as the bill's tax detail rows. Right now that mismatch either throws or books the amounts to another tax's ledger codes and gives the "Sale Cess" rows the wrong tax name. Each detail row should be posted against its own tax, whatever order the masters are in or however they are numbered. Also, pressing Enter in the bills-to date picker should load bills through the EvvaNex fetch instead of the ShopTree one.

In the ledger-posting loop, each row k of dtTaxDet is matched to a master row with `Convert.ToInt32(d["SerialNo"]) == k`. From that row the loop reads the Amount and Tax ledgers and the CGST/SGST/IGST codes through `Single()`. The cess posting looks up TaxName the same way: once in the CGST/SGST branch and once in the IGST branch. So the pairing relies only on position. It assumes the master's SerialNo runs from 0 to n-1 in exactly the order of dtTaxDet. That assumption is fragile. A gap or a numbering that starts at 1 makes `Single()` throw. Worse, it can quietly pick another tax's row, so the wrong ledger codes get posted and the cess rows are mislabelled.

What actually ties a detail row to its tax is the tax code. I'll match on it: `d["TaxCode"].ToString() == dtTaxDet.Rows[k]["TaxCode"].ToString()`. Both sides use ToString(), so a type difference between the two tables' columns (numeric in one, text in the other) still compares correctly. I could have kept SerialNo and sorted or renumbered the masters first. That still ties correctness to an ordering that has nothing to do with which tax a detail row carries, so I'm dropping SerialNo as the key entirely.

All three lookups must change together: the main `saleTaxModel` query and both "Sale Cess" TaxName lookups. If only one moved, a row's amounts would go to tax A's ledgers while its cess row was named after tax B. I'll reword the comments so they describe matching by tax code. dtTaxDet needs a TaxCode column. I still need to check where it is filled and make sure that column is always present and populated; if it is missing, reading `dtTaxDet.Rows[k]["TaxCode"]` throws, and if it is empty, those rows fall back to an empty string and fail to match. There are edge cases. If two masters share a TaxCode, `Single()` throws, which is the right result for ambiguous data. A detail row whose code is missing from the masters also throws from `Single()` before anything gets posted for that row. The cess lookup uses `First()`, which is fine because the earlier `Single()` has already passed.

Separately, `dtpBillsTo_KeyDown` should call `ShowBillsFromOnlineServerForEvvaNex` rather than the ShopTree version. The caller elsewhere now passes control to `SaveBillsFromOnlineForEvvaNex`, and the party-name lookup now matches dtMerChant on MerchantID. The Enter shortcut should go down the same path. I'll check that the EvvaNex show method exists with the expected signature.

A test should build dtTaxMasters with SerialNo out of order or not zero-based, and a dtTaxDet whose rows come in a different order. It should then check that each posted tPartyLedger row carries the ledger codes and the "Sale Cess" name of the tax matching its own TaxCode, in both the CGST/SGST and IGST paths. It should also confirm that a duplicate TaxCode in the masters throws rather than posting.